Closed user list windows are never freed. The change-event subscription in UserIndexVM keeps each view model alive for as long as the shared entity event store lives. Every later User change then reloads all of those dead lists. A closed view model should become collectable and stop reacting to events.

Right now UserIndexVM's constructor registers a lambda on _entityEventStore for EntityChangedEvent<User>. The lambda calls LoadDataAsync, so it captures `this`. The event store probably outlives any one window, and the lambda is never unregistered. That makes the store a strong root for every UserIndexVM ever created. Each closed instance keeps its Items and services alive and still fires a reload on every User change. I could add explicit unregistration, but I don't see a close or dispose hook on this view model to hang it on. So I'll have the lambda capture only a WeakReference<UserIndexVM> and resolve it with TryGetTarget before calling self.LoadDataAsync.

The lambda must not touch `this` directly, or the strong capture comes back. The registered closure itself still stays in the store. That is small, and the store's handler list probably needs a look later to prune dead entries. Between close and collection the handler can still fire, which is harmless here. A test should create the view model, drop every reference, force a GC, and assert that the weak reference is dead. It should also check that a live instance still reloads on a User change.